SFTP uploads ("SecureFTP" jobs) connect and send the password without comparing the server's host key with anything, so the engine cannot tell whether the server at that address and port is the one it talked to before. The engine should keep a known hosts file, in OpenSSH known_hosts format, whose path comes from the `SFTPKnownHostsFile` setting. The first time it meets a host, it should record that host's key and go on. If the file already lists other keys for the host, it should refuse to connect and mark the job as an FTP failure. Existing jobs should keep working without manual setup.

The SFTP branch of the upload code builds a `Renci.SshNet.SftpClient` from a `PasswordConnectionInfo` and calls `Connect()` without looking at the server's key. The client probably trusts whatever key it gets by default. So the password goes to any server at that address and port. The test fixture starts one sshd on a single port, held in a local `sshPort`, and runs upload jobs 80 to 86 and 88. Nothing in it touches a known hosts file.

I plan to subscribe to `HostKeyReceived` before `Connect()` and set `e.CanTrust` from a lookup. The event fires before authentication, so a refused host never sees the password. I considered two other options. One is to store a fingerprint per job in the job data. That would mean new data for every existing SFTP job. The other is to refuse any host that is not already listed, which would break every current job until someone fills in the file by hand. Recording a key the first time a host is seen, and refusing a host listed with a different key, lets existing jobs carry on. An administrator can still pre-seed the file or edit it. Using OpenSSH's line format means the file can be filled with ssh-keyscan or copied from a user's own known_hosts.

The host name has to be written the way OpenSSH writes it: the bare address for port 22 or an unset port, and `[address]:port` otherwise. This matters because two ports on one machine can carry different keys. The first field of a line may list several names separated by commas, fields may be split by tabs, and lines with fewer than three fields should be skipped. A comment line's first field will not match a real host. Hashed host entries will not match either, which probably only means such a host gets recorded a second time in plain form. The key to compare is the key type plus the Base64 key, built from `e.HostKeyName` and `e.HostKey`. A host may legitimately list several keys, so I match against all of them. A missing file counts as empty, and the first append creates it.

Uploads run on several workers at once, so reading and appending the file goes under a static lock. That way two workers reaching a new host together do not both append its key or read a half-written file. I also need to check that the path in `SFTPKnownHostsFile` is set in the engine's configuration. The test reads `known_hosts` from `Run.Dir`, so the test harness probably points the setting there, and that needs a look too. When the key is refused, `Connect()` should throw, and the existing error handling should report FTPFAILURE, the same way it does for the wrong-password job 85.

For the test, I give sshd two `Port` lines that share one host key. Before the engine starts, I write a known hosts file that lists a freshly generated different ed25519 key for the second port. Job 87 uploads through that port. I promote the first port to a `SshPort` property. I also expose `HostKey`, which is the first two fields of the server's `.pub` file, dropping the trailing comment.

The new test should check three things. First, after job 84, the file contains `[127.0.0.1]:SshPort` followed by that key and a newline, which pins the bracketed port format and the first-contact append. Second, job 87 ends in FTPFAILURE. Third, `Up87.csv` never reaches the SFTP folder. Job 84 still completing confirms that an unknown host is accepted on first contact, and `WaitForJobs` must now include 87.